Log calls in the server process-monitoring code still pass an empty argument array after the message, as in "Process connected for monitoring, id: ...". This noise hides what is being logged. The calls should read as a message alone and log exactly the same text as before.

In the process-monitoring code, the connect path calls BravaRex.Common.Log.LogImportant with a concatenated message and new object[0]. The disconnect path in the process-exit handling calls LogInformation the same way. Both messages are built by string concatenation with processId or proc.Id, so the empty array never supplies a format argument. The XTU tuning code has the same pattern with new Object[] {} and is being tidied in the same pass. My understanding is that the Log methods accept the message on its own, probably through a params object[] parameter, so simply dropping the argument should compile and log identical text. I still need to confirm that signature.

I drop the trailing array and leave the message and concatenation alone rather than switching to format placeholders. One thing to check is whether the Log methods run the message through string.Format even with no arguments. If they do, braces in a message would matter, but these messages contain none, so the output text should be unchanged. Control flow stays exactly as it is, including the Process.GetProcessById lookup and the processesConnected removal. A test only needs to show that connect and disconnect still log the same message text.